Saving the data-collector service settings goes wrong when any text field contains an apostrophe, such as an export path like C:\Logs\O'Brien, an FTP user name, an FTP password or a prefix. Typed values should be stored and read back exactly as entered. This should hold both when a new FTP password is given and when the password is left blank, in which case the stored password must stay as it is.

SaveDataCollectorServiceDetails probably builds its update SQL by joining the typed values straight into the statement text. A single quote then ends the string literal early, so the save fails or stores a cut-off value. The method seems to have two branches, one that writes FTPPassword when a new one is supplied and one that leaves the stored password alone when the field is blank. Both branches need fixing. Doubling quotes by hand would work, but the helper already has eTime_ExecuteScalarIntWithParameters and eTime_InsertWithParameters, so I'd rather pass the values as parameters in each branch. I still need to check how other columns such as IsSendOfflineDeviceMail are written, and whether GetDataCollectorServiceDetails reads the values back unchanged.

The test saves settings twice on the real DataCollectorService row. The first save sets the password to "it's" and the second leaves it empty. Both times it expects path, user and prefix to come back exactly as typed and the password to read back as "it's", which proves the blank-password branch keeps the stored value. The table holds live configuration, so the test copies the row first and restores it in a finally block: it deletes everything and re-inserts every column through eTime_InsertWithParameters. The restore assumes the table already has at least one row.